Localized text labels misbehave in two ways. A label subscribes to data-change events for each `{placeholder}` in its string and never unsubscribes, so a destroyed label is still called when that data later changes. Arabic layout also never reverts: after switching to Arabic and back, left-aligned labels stay right-aligned. Lower-left labels are not mirrored in Arabic at all. Labels should drop their subscriptions when destroyed and return to their designed alignment in every non-Arabic language. Arabic mirroring should cover all three left anchors.

Today `SLI18nString` builds `result` with a `Regex.Replace` over `{(\w+)}`. For every match it calls `USEventManager.StartListening` on `"DataChanged_" + key` with `OnDataChanged`. Nothing ever calls `StopListening`, so when the label's GameObject is destroyed the event manager still holds a delegate into a dead component. `OnValueChanged` has its own gap. When `lang` is `"ar"` it rewrites `text.alignment` in place, UpperLeft to UpperRight and MiddleLeft to MiddleRight, and LowerLeft is simply missing. When the language is anything else, it does nothing, so the flipped anchor sticks after leaving Arabic.

For the listeners, I'll record each matched key in a list inside the replace callback and unsubscribe each one in `OnDestroy`. I'll pass a fresh `UnityAction(OnDataChanged)`, the same way the other components do. Keys that repeat in a string get added and removed the same number of times, so the two sides stay balanced. If the replace runs more than once per label, the list grows along with the subscriptions, which stays consistent; whether it does run more than once still needs a look.

For alignment, I'll capture the `Text` component's anchor in `Awake`, before any mirroring can touch it. I'll add the LowerLeft case to the Arabic branch and restore the captured anchor in every other language. Reversing the flip instead would be wrong for a label that was designed right-aligned.

The same missing-`OnDestroy` pattern exists in the card, data-aware, event-aware, spawn and container components, and those get matching unsubscribes. Tests should check three things:
- Destroying a label and then firing its `DataChanged_` event must not reach the label.
- Switching from `ar` back to another language must restore the original anchor, including for labels that start right-aligned.
- LowerLeft must become LowerRight in Arabic.